The player card's photo list title reads the same whether the card is my own or another player's. On my card it should say "My photos", and on someone else's card it should say "Their photos", so people can tell at a glance whose album they are looking at. The card tests should pin this down for both cases.

The card screen already handles the two cases differently. For my own card it fills the first photo slots from my album (CS_PIC_SHOW), shows the upload award tip in the free slot, and gives the album detail its delete and head-icon buttons. For another player's card it fills slots from their album and hides the award tip. The label at Main/Card/PhotoList/Title probably keeps one fixed text whichever card is open. That is the wrong part. The title has to follow the same own-or-other decision that already drives the slots, instead of being a static string.

I'll set the title's text when the card is shown. I'll use the existing flag or player id comparison that separates my card from another's, rather than add a second check that could disagree with it. The texts likely live in a localisation table, so those entries need a look or need adding. In the card test I'll assert "My photos" right after the own card's labels (constellation, city, UID) are checked. I'll assert "Their photos" once the other player's slots have loaded and the award tip is confirmed hidden. That also catches a stale title when one card instance is reused.